In the Enums namespace, an enum's declaration sits in a different place from the attribute and extension helpers that give its values meaning. Chemistry connection strength should be reorganised like the other enums, with no change in behaviour: each strength keeps its numeric value, and callers keep using GetValue.

Right now this file holds only plumbing. That is ChemistryConnectionValueAttribute, with a public float Value, and ChemistryConnectionStrengthExtensionMethods.GetValue, which reads that attribute through EnumUtils.GetAttribute and throws when it is missing. I am reorganising CountryType, GameBoostType and the others the same way. This file will hold the enum itself: NoMatch at 0.0f, SemiMatch at 0.5f and FullMatch at 1.0f, with a summary noting that the values rise in declaration order. The attribute and the extension class move unchanged into a companion file in the same namespace, so GetValue keeps its name and signature. The enum file then no longer needs the System import.

I could have replaced the attribute with a switch inside GetValue. I keep the attribute because every other enum here uses one, and callers would not notice either way. Wherever ChemistryConnectionStrengthType is declared now, that declaration probably needs removing, or the type will be defined twice. That still needs a look. Every member needs the attribute, or GetValue throws. A test should check that GetValue returns 0, 0.5 and 1 for the three members, in that order, and that no member lacks the attribute.